The Android notification code spells out the two notification channel IDs as string literals: one for message notifications and one for general notifications. Each ID is typed twice, once on the notification builder and once when the channel is created. The project already has shared constants for these channels, and other code probably depends on them too. The copies can drift apart, and a typo would post notifications to a channel that was never created. The notification code should take both channel IDs from the shared definitions so every place agrees.

Today the message path builds its notification with SetChannelId("br.com.fenbeLiaMSG.app") and then creates a NotificationChannel with the same literal. The general notification path does the same with "br.com.fenbeLiaNotify.app". Both channels get the name "4" and high importance. Nothing ties the builder's ID to the created channel except two identical strings. If one is edited and the other is not, Android posts the notification to a channel that does not exist, and on newer versions it is dropped and the system only logs an error. The project already has Constants.MSG_CHANNEL and Constants.NOTIFICATION_CHANNEL, so the literals here are duplicates of a value kept elsewhere.

I will replace all four literals with those two constants. The message builder and its channel use MSG_CHANNEL, and the notification builder and its channel use NOTIFICATION_CHANNEL. I am not adding new local fields or a helper that builds the channel. The shared constants are the obvious single source, and the change stays small. I am leaving the channel name "4", the importance, vibration and lockscreen visibility as they are.

The edge case that matters is the constants' actual values. I still need to check that Constants.MSG_CHANNEL and Constants.NOTIFICATION_CHANNEL hold exactly the strings used here now. If they differ, existing installs keep the old channels along with any user settings on them, and a new channel appears. That would be a visible change in behaviour, not just a cleanup. I also need to confirm the two constants really are distinct, so messages and general notifications do not merge into one channel. A test should check that each builder's channel ID matches the ID of the channel created next to it, and that the two paths use different IDs.